The retirement-wish data access still goes through the old query helper, which takes SQL parameters as loose, alternating name/value pairs. The rest of the data layer is moving to a single query helper that takes named parameters as one object. This file should follow the same convention. Reading all wishes, reading one player's wish, storing a batch of wishes in one transaction and clearing the table must all behave exactly as they do today.

Today the four methods call RequetesDAO. They use Lire for the full list and LireUn for one player's wish, with "@id_joueur", id_joueur passed as a name/value pair. The batch insert runs inside RequetesDAO.EnTransaction and calls Ecrire(cnx, …) with "@id_joueur", "@choix" and their values. The delete calls Ecrire with only the SQL. Pairs of strings and values are easy to misalign, and the scouting, loan and injury DAOs are already moving to Requete. I port this file the same way. The work is mechanical: Lire takes the SQL, then null or an anonymous object, then the mapper. Premier replaces LireUn. Modifier replaces Ecrire and takes the connection last inside the transaction.

The anonymous object's property names must match the placeholders without the @ prefix. Inside the loop that means id_joueur = retraite.IdJoueur and choix = retraite.ChoixRetraite, so @choix still binds. Every Modifier inside the batch has to receive cnx. If one does not, it probably opens its own connection and leaves the transaction, so a failure would no longer roll back the whole batch. That needs checking. Premier should return null when a player has no wish, as LireUn presumably did; I still need to confirm that in Requete. A test should pin down a round trip: inserting a wish, replacing it for the same player, reading it back, getting null for an unknown player, and finding the list empty after the delete.